Filtering records by a chosen person name does not work: picking a name from the name box either errors or shows the wrong rows, when it should show only that person's records. The entry/exit pairing query for a given log date also seems to produce broken SQL. Both filters should give correct results so users can review one person's attendance for a day.

The filter text for recordsTable's default view is built from the two combo boxes. For a name other than "همه", the code produces "id != '<name>'". That compares the wrong column with the wrong operator. The personnel-number branch appends " AND personelid!='...'". The code then trims the first 6 characters of any non-empty filter. With the name branch, that leaves a fragment starting "'<name>'", which is not a valid expression. With only the number branch, trimming 6 characters from " AND p..." eats the first letter of the column name. So I'll have the name branch emit " AND personelname = '<name>'" so that both branches share the same leading " AND ". I'll trim exactly 5 characters, which is the length of that prefix, and update the comment to say 5. Whichever combination of filters is chosen, the result then starts directly with a column name. A test should select only a name, only a number, and both, and check the resulting RowFilter string each time.

In the SQL builder, array[1] holds the join condition on requestdate and personid. The next piece starts "AND i.logdate = '". Because array[1] has no trailing space, the two pieces run together as "peronidAND". array[1] also lacks a leading AND, so it probably fuses with the preceding fragment too; that fragment still needs a look. I'll give array[1] a leading "AND " and a trailing space. A test should check that the assembled query parses and returns the paired rows for a date.